The tutorial run tests only cover a new Templar, so the tutorial as a DarkHunter player sees it is never exercised. The tutorial tests should create a DarkHunter instead and check that each card shows the DarkHunter's own text. This goes along with the battle test moving to a DarkHunter, so that class's first steps in the game get covered from start to finish.

Today ToLobby calls g.Create(name) with no class row. Going by the old comment, that makes a Templar. Tap then compares lbl_MainText against TextMgr.GetText(c.textindex) for text cards (texttype 1). That check only matches what SH_Tutorial puts on screen when the class is the Templar. For a DarkHunter, SH_Tutorial adds 300 to the card's index, so the expected text has to be read at textindex + 300. I'd rather derive the expected text the same way the panel does than list the DarkHunter strings separately. Building the lookup from the queue card keeps every card's check in line with the table.

To get a DarkHunter I pass the create panel's row 5 to g.Create. The BattleTests change passes 5 through ToLobbyVeteran for the same class, which suggests the helper already takes a row index; I should still confirm that Create accepts it. I'll update both doc comments to say the character is now a DarkHunter and to note the 300 offset, since the offset is not obvious from Tap itself. A few things still need a look. Every text card's index plus 300 should exist in the text table. Focus cards must still have a focusTarget for this class. The waits in Waiting, which depend on SceneNum and Touch_Block, should behave the same, and the existing maxFrames default of 900 should still be enough. The test then pins down that each tutorial card shows the DarkHunter text and can be tapped through.